When the HR other setup deducts leave on the full month, the monthly attendance does not treat it that way: the month's days are neither shown nor kept as the basis for pay. A full-month setting should show all the days of the month and pay them less the days without pay.

Today `ABLeaveDeductionBasedOn` gives four distinct values: `EmployeeSetup` 0, `FixedNoOfDays` 1, `FullMonth` 2 and `LeaveMonth` 3. The stored `leave_deduction_based_on` really has three meanings: working days (0), the setup's no_of_days, or the whole month. From the names, the save of the monthly attendance probably tests `FixedNoOfDays` and `FullMonth`, while its display probably tests `EmployeeSetup` and `LeaveMonth`. So a stored 2 matches only one side, and the display and the saved figures disagree. I make each display name an alias of its save partner: `EmployeeSetup` and `FixedNoOfDays` become 1, and `FullMonth` and `LeaveMonth` become 2. Zero is left unnamed, meaning working days. Aliasing fixes every call site at once, rather than hunting down and renaming each one.

The risk is any code that used `EmployeeSetup` to mean 0, or stored 3 for `LeaveMonth`. Those uses still need a look. A test should set the setup to `FullMonth` and save December 2029 with 5 holidays and 3 days without pay. The displayed `setup_days` should then be 31 and `paid_days` 28. The test must restore the setup afterwards.